The LIN frame builder writes the checksum, byte counts, delay and timeout into command slots named after LIN option rows such as lin_TIMEOUT_ms and lin_CHECKSUM_type. Those names describe settings, not packet positions, so the layout of the frame is hidden. The slot layout should be clear from the code and must stay at positions 56 to 60, even if option rows are renumbered.

Today the command array is indexed with lin_TIMEOUT_ms, lin_SyncByte, lin_INIT_Tx_pin, lin_INIT_Rx_pin and lin_CHECKSUM_type. These are row numbers in StorageData.LIN_CommunicationOptions. The frame bytes land at 56 to 60 only because those constants happen to hold those values. The neighbouring slots are already literals: command[38] for the write ID, and command[61] and command[62] for the Tx and Rx pin init. Because of that, the reader has to look up five constants to see a plain sequence. It is also odd that lin_INIT_Tx_pin names the bytes-to-read slot and lin_CHECKSUM_type names the timeout. Renumbering an option row would silently move a frame byte.

I'll write the literal offsets 56 to 60 here. That matches 38, 61 and 62, and it keeps the same bytes in the same slots. The same unhooking is needed wherever these constants stand for packet offsets: the receptacle labels, the status reply decoding, the I2C byte limits, and the SPI setup sequence. Once those uses are gone, lin_ID_FOR_WRITE and lin_ID_FOR_READ are unused and can be dropped. The remaining lin_ constants should probably be checked for other uses. A test should build a frame and check that bytes 56 to 62 come out exactly as they did before.